The test helper that opens the main window lets tests reach FormMain's private members, but it cannot drive the file-list jobs end to end. Adding files, loading a folder, dropping files and importing a list all open modal message boxes, and those boxes block a test. The helper also gives no easy way to create input files or to read back what the grid holds. I want tests that run these jobs through FormMain's own handlers without hanging. They should record the messages shown, answer them with a chosen button, work in a throwaway folder, and check the listed paths in row order.

Today the driver builds a FormMain, shows it and pumps events once. It exposes the form, a reflective Get<T> for private fields, and the log text from rtbLog. That works for handlers that only write to the log. But AddFilesToGrid warns with a dialog when no new valid files are given, and other list jobs probably confirm or report the same way. A modal box runs its own message loop, so a test calling the handler directly never returns unless something closes the box.

I'll add a WinForms Timer, not a thread, so that it ticks on the UI thread inside the modal loop. On each tick it looks through Application.OpenForms for modal forms other than the main one. It records their text and sets DialogResult to a configurable Answer, which defaults to Cancel, and setting that closes the box. The message text is read through a private field called msgbox_text. Where that field is missing, the dialog's Text is used instead, which covers ordinary modal forms and their titles. The recorded texts go into a Dialogs list, kept in order, so a test can assert on the last message, for example txtNoNewValidFiles. A timer interval of 50 ms keeps tests quick. I considered mocking MessageBox, but that would mean changing FormMain, and the point here is to exercise the real handlers.

For inputs, each driver creates a unique folder under the temp path. MakeFile writes a file of the given size there, filled with 'a' bytes and creating any subfolders, which the subfolder-setting test needs. Dispose stops the timer, disposes the form and deletes the folder, ignoring IOException in case a file is still locked. GridPaths reads ActiveGrid and ActiveColFullPath through Get, skips the new-row placeholder and returns the full paths in row order. This works in either mode, because it reads the active grid and column, and tests switch to PDF extraction by calling btnModePdfExtract_Click. Log moves up next to the other properties without changing. The using for DocConverter is redundant inside its own namespace, so it goes.

The tests to write against this: only the mode's file types are added, and duplicates are refused with the expected dialog. Folder loading includes subfolders only when SubFolder is set. A second drop of the same files adds nothing and logs txtAllFilesAreAlreadyInTheList. An exported list imports back, and missing files are reported.